In the current-orders report (report 4 of the received-orders screen, opened from the current-orders menu), an order whose first lens slot is bifocal ("دو دید") comes out as two rows that both show the right eye's distance sphere and cylinder. The second row should carry the left eye's values instead. Staff read these rows to see what to grind for each eye, so the left eye's prescription has to be correct. Both rows should still show the ADD value.

In the loop that fills GridRepRiz, the first lens slot is handled by cmbTypeDid1. For far vision, two rows come from the D columns, right then left. For near vision the same happens from the N columns. The bifocal branch sets SPH and CYL from the right-eye distance columns and adds a row. It then adds a second row without touching SPH or CYL, so the left eye gets the right eye's numbers. ADD_DN is shared by both rows, which is correct.

The fix is to set SPH from SPH_D_L and CYL from CYL_D_L between the two Rows.Add calls, the same way the far-vision branch switches eyes. I could rework the branches into a shared helper, but a two-line assignment keeps this change tight and leaves the other branches alone. The comment above the branches should also say that bifocal gives the two D rows, each carrying ADD_DN. The other lens slots (cmbAdasi2/3) probably have similar bifocal code. They still need a look, but I'm not widening this change to them.

For the test, I log in, answer the user lookup, and feed one order row whose slot 1 is bifocal. The right and left distance values differ (-1.00/-0.50 and -2.00/-1.25), and the near columns are zero so a wrong-column read would show up. Then I open OpticFrmRepDaryafti through mnuSubCurSefaresh_Click, select report "4" in GridRepName, and raise its click. The test asserts that GridRepRiz holds exactly two rows, "-1.00 -0.50" then "-2.00 -1.25". That pins down the order, the eye and the column choice.